Saving the selection as a bitmap can change what the message contains. If the ribbon's data box is showing one element's data (say a barcode's, with the box focused), and all elements are then selected in code and saved as a bitmap at once, another element can end up holding that barcode's data. This happens before the ribbon has caught up with the new selection. The saved bitmap then shows wrong content, and the message itself is silently altered. Saving must draw every element exactly as it is, leave every element's data untouched, and produce a bitmap the size of the selection's combined bounds.

The ribbon's data update path runs whenever `_ribbonDataInUpdating` is false. It takes `GetActiveElement()` as a `TextElementModel` and pushes the data box's text into it. The ribbon only follows the selection on the editor's timer (the test comment puts it at 200 ms). So right after a selection made in code, the active element can already be a different element while the box still holds the previous one's data. Focus moving out of the box, or the save itself, probably triggers that path. The stale barcode text then lands on whichever text-like element is now active. Barcodes derive from `TextElementModel`, since the test has to exclude them explicitly, so the type check alone cannot catch this.

I will record which element the ribbon's data controls were last filled from, in a new field `_ribbonDataElement`. The fill method already returns early unless the active element equals the element being shown, so I set the field just after that guard. The write-back path then acts only when the active element is that same element. I considered two alternatives. One is refreshing the ribbon synchronously on every selection change. The other is raising `_ribbonDataInUpdating` around code-driven selections. Both change how the timer-driven ribbon behaves everywhere. Comparing identities is narrower and only refuses a write that targets an element other than the one the box was last filled from.

There is an edge case: a user who edits the box and then changes the selection before the timer fires will no longer have that edit applied to the newly active element. That is the intended outcome, because the edit was never about that element. Whether the previous element should still get the edit is a separate question that needs a look. The field starts as null, so nothing is written before the first fill.

The test builds a text, a barcode and a rectangle, and selects the barcode. It waits until the box shows the barcode's data and can take focus. Then, in one UI call, it focuses the box, selects all elements and invokes `ribbonButton_App_SaveSelectedAsBmp_Click`. It must pin two things: the text element's data is unchanged, and the saved bitmap's size equals the union of all element bounds. The test file needs usings for `System.Drawing`, `System.Collections.Generic`, and the model and UI namespaces.